When a search narrows the home screen's room list, tiles get reused for different rooms. If a room has no thumbnail and lands on a tile that was showing another room's picture, the old picture stays, so the room appears with the wrong image. A room without a thumbnail should always show the placeholder, including on a reused tile.

In SceneItem, when a room's thumbnail loads, _sceneTexture.mainTexture is set to it and the method returns. When there is no thumbnail, it only asks _roomScene.GetDisplayName and logs the name. It assumes the placeholder is already in place. That holds for a fresh tile but not for a reused one. After a search the same tile object can be set up for a different room, and whatever texture the previous room left keeps showing. The simplest fix is to set _sceneTexture.mainTexture to Global.Thumbnail on the no-thumbnail path, before the display-name logging. I would rather do that than reset the texture wherever tiles are re-set-up. This way the tile states its own picture whichever branch it takes, and no other caller has to remember to clear it. I also need to update the comment there so it describes the replacement.

The test should write server data with two rooms, the first using "none.jpg" and the second "KT01.jpg". It opens the home window and grabs the UITexture on Scene_0/Scene_Texture, which at that point should not be the placeholder. Then it searches "房间0", checks that only that room remains, and asserts the same texture component now holds Global.Thumbnail. The assertion before the search matters, because it proves the tile really showed another picture first.